The selection filters in the hole-in-box commands mix two ways of casting the DXF code: most entries use a plain int cast, but the LWPOLYLINE entry goes through Convert.ToInt32. The hole-spacing filters have the same mix for LWPOLYLINE and ELLIPSE. Make every filter entry use one consistent style, with unchanged selection behaviour.

Each selection filter here builds a TypedValue array inside an "<or" … "or>" group. The group lists circle, POLYLINE and LWPOLYLINE. Every type code comes from DxfCode.Operator or DxfCode.Start cast with (int), except the LWPOLYLINE entry, which calls Convert.ToInt32(DxfCode.Start). Both produce the same integer for the start code, so the filter matches the same entities either way. The only problem is the inconsistency. Convert.ToInt32 boxes the enum and goes through IConvertible at runtime, where a direct cast is resolved at compile time. It also makes readers wonder whether that line is meant to differ.

I will switch both filters in this file to the (int) cast. The hole-spacing filters get the same change for their LWPOLYLINE and ELLIPSE entries. I am keeping the entity names and their casing exactly as they are, so this stays a pure style change. A test, or a manual run of the commands, should confirm that circles, POLYLINEs and LWPOLYLINEs are still selected as before.